The search query parsing code uses generic local names like `flag` for parsed boolean values. Across the codebase, names such as `num`, `num2` and `value2` likewise hide what the variable holds. A reader has to trace each use to learn its meaning. Locals should be renamed to say what they hold, with no change in behavior.

In this file, two places use a local called `flag`. The first is the token-value conversion for boolean filters such as `CanBeAcknowledged`, `IsAnnotated` and `Sandbox`. There, `AFSupport.BoolTryParse` fills it, a `FormatException` is thrown if parsing fails, and the result is returned as a bool for `oldServer` or as 1/0 otherwise. The second is the fallback chain that tries a double, then a bool via `TryConvert<bool>`, then a `DateTime`. In both, `flag` holds a parsed boolean, and the comment "The server form of a flag is 1 or 0" uses "flag" in a different sense, which makes the local name confusing. I'm renaming it to `boolValue` in both spots and leaving the comment alone.

This is purely a local rename. Each variable is declared in its own block, so no new shadowing or collision arises. The same cleanup goes elsewhere: `num2` becomes `countAfterRelease`, `value2` becomes `namedValue`, `num` becomes `groupId`, and in the analysis search `flag` becomes `isMatch`. Behavior is unchanged, so existing tests should pass as they are. At most, a test could pin down that "true" and "false" on these filters still give 1/0 for new servers and a bool for old ones.